The same long VIPManager.Inst.PayForProduct call, with its fixed server ID, diamond balance and "Diamond" arguments, is copied into GiftPackBase and into the gift packs GiftPack2 and GiftPack3. Any change to how packs buy through the SDK has to be repeated in every copy. All packs should go through one shared purchase path.

Right now GiftPackBase looks up a RechargeItem by recharge type and then calls PayForProduct with the item's Name and Cost, followed by a long run of fixed arguments. GiftPack2.Pay repeats that call with its own RechargeType, Name and Money. GiftPack3.Pay repeats it with the row's "Type" and "Money" from Data. Only the product id, name and cost differ between the three. The server ID, the current diamond balance and the trailing constants are the same in each, so any of the three copies can drift from the others.

I'll pull the call into a protected static helper on GiftPackBase that takes recharge type, name and cost. The helper converts the type to a string itself. The base method calls it after the TryGetValue guard, so the early return stays the same, and the two subclasses call it directly. I'm making it static because it uses no instance state. Every caller must still send the same arguments to PayForProduct as before, so a test should check that.